Several calls in the P1 calculator for GEG20 that report errors pass bare numeric event IDs. The missing-user-profile error on a zone uses 23, and the check for an unset heated NRF area uses 48. A reader cannot tell from those numbers which event is meant, and they can drift silently if the ID catalogue changes. Each call should state which event it raises through the project's named event identifiers. The error codes, the message keys and the conditions that trigger each report should stay exactly as they are.

Today the zone loop calls theEvents.TriggerError with the literal 23 and the key "P1_Calculator_Error_0002" when a zone has no user profile. Both the single-family branch and the multi-family branch call TriggerErrorAndGetDescriptionFromErrorCode with the literal 48 and "QNG_Error_0002" when fArea_nrf_heated is below 0.1f. The numbers carry no meaning on their own. The same cleanup is going on in other calculators, where the numeric arguments are being replaced by named identifiers.

For the missing profile I want MethodParametersBase.eventHandleIds.UserProfileIsMissingForZone. For the NRF check I want eventIdsGeneralized.NRFAtHeatedZonesWasNotSet. The part that needs care is the numeric value. I have to confirm that these members resolve to 23 and 48 respectively, or to whatever the event handler expects for these two messages. I also have to confirm that their types are accepted by the TriggerError and TriggerErrorAndGetDescriptionFromErrorCode overloads without a cast picking a different overload. Other calculators cast explicitly, for example with (short) or (Int16). Here the overload signatures probably take the enum or constant type directly, but I should check that.

I am not touching the logic. The NRF branches still call theEvents without a null check, unlike the missing-profile branch. The fA_NGF guard still differs from the division operand. Both of these stay as they are and are out of scope. A test should trigger each of the three paths: a zone with no user profile, and fArea_nrf_heated below 0.1f in each residential branch. It should then assert that the event ID and message key received are the same ones as before.